Answering an authorization toast and then having it close sends a second, unwanted refusal to the device, because the close step treats every authorization toast as unanswered. Only a toast the user dismisses without answering should refuse. Also, the tray's file-transfer handler names error levels OK, WR and ER, and these names should be accepted.

Today CloseTask sends AuthDevice with a refusal whenever Type is Authorization. The answer handler sends its own decision and then runs CloseTaskCommand. So an accepted request is followed by a refusal, even though the comment there says the close handler should send nothing more. I'll make the refusal depend on the request still being open: CloseTask checks AuthRequests > 0, and the answer path sets AuthRequests to 0 just before it closes. I prefer this to a separate "answered" flag because AuthRequests probably already tracks the open request. A test should check two things: answering sends exactly one AuthDevice call, and closing an unanswered toast still sends one refusal. I still need to check where else AuthRequests is raised or cleared.

For ErrorType, I'll add OK, WR and ER as aliases of NoError, Warning and Error. They share values, so the CompareTo order stays the same. Parsing by name then works for both spellings. One catch: ToString on a shared value may return either name, so nothing should rely on it.